Giving up a fight from the pause menu does not work properly. In a level's fight, pressing pause opens the pause pop-up, and its give-up button should ask "are you sure?". Answering "yes" should end the fight as a loss: the game unpauses, the victory rule closes the fight, and the HUD moves on to the defeat screen. Today this path does not reliably get the player there, so someone who quits a fight can be left stuck. The whole flow, from the pause button to the defeat screen, also needs a test.

When the pause pop-up answers Cancel, which here means give up, the HUD raises a second GenericAlert with the give-up body and title. It swaps the no/yes labels and the sounds. In QuitConfirmationHandler, a Cancel answer ("yes") calls _hudComponent.PlayerGiveUp() first, then Stage.World.ResumeGame(), then clears HasBeenPaused. The order is the problem. Giving up ends the fight, and the HUD leaves for the defeat screen, which takes it off the stage. After that, Stage is probably no longer usable, so the world either never resumes or the call fails. I will resume the world and clear HasBeenPaused first, and call PlayerGiveUp last. The world is still resumed directly rather than through Resume, so the sound snapshot and the pause display stay as they are. I will update the comment to explain the new order.

The confirmation alert is opened from inside the pause alert's own answer handler. That alert probably closes itself after the handler returns, which would dismiss the new alert straight away. I will pass the extra trailing true to Alert so the give-up confirmation actually stays up. What that flag does exactly still needs a check in GenericAlert.

The test should run a real fight: push the HUD, create a FightLevel, and touch btn_pause inside mc_interfaceHolder. It should assert that the world is paused. It advances the SWF component between touches, since buttons hold briefly after a touch. It presses ButtonCancel and asserts that the current alert's MessageStrID is "hud.hud_pause_popup_giveup_body". It presses ButtonCancel again for "yes" and lets time pass. Finally it asserts that the world is unpaused and that the top menu is ActionResult.Defeat.